Particle effects under ScaleParticles come out bigger than the configured ScaleSize. With ScaleSize 2, start size, length scale and velocity scale get multiplied by about 3.46 instead of 2. Effects should scale by exactly the ScaleSize factor so their size is predictable.

Right now the update loop multiplies each stored initial value in initialSizes by gameObject.transform.localScale.magnitude. That value is the length of the scale vector, not a scale factor. A uniform scale of (2,2,2) has magnitude about 3.46, so every particle system's startSize and every renderer's lengthScale and velocityScale grow by roughly √3 times the intended amount. Even an unscaled object would get about 1.73. The component already has a ScaleSize field, and the transform's localScale ends up as (2,2,2) when ScaleSize is 2, so ScaleSize is probably what drives that scale. Using ScaleSize directly as the multiplier gives the intended factor. Picking one localScale component instead would still tie the result to the transform and would break if the scale is non-uniform.

The existing test works out the expected values with a vector-magnitude helper, so it needs new literal expectations. With ScaleSize 2 and initial values 2, 1 and 0.5, the results should be startSize 4, lengthScale 2 and velocityScale 1, while the localScale check stays at (2,2,2). The test should pin these exact values so the old √3 inflation cannot come back.